The private helper that escapes leading and trailing spaces in grid cell text is misspelled as ReplaceLeadTrialSpaces. "Trial" reads as a licensing term, and that misleads anyone reading the rendering code. It should be renamed so the name says what it does, with cell rendering behaving exactly as before.

The cell rendering code calls ReplaceLeadTrialSpaces in two places. One is the plain-text branch, taken when no cell button is rendered. The other is the default case of the column-type switch. Both pass the browser-friendly cell text and whether CellMultiline is Yes. The helper's declaration uses the same misspelled name. This is part of a wider readability pass that also replaces names like flag and obj2 with meaningful ones. I'm renaming it to ReplaceLeadTrailSpaces because the method handles leading and trailing whitespace and has nothing to do with trials.

Because the method is private, renaming the declaration and both call sites together is enough. Keeping an alias under the old name would only preserve the confusion. Before finishing, I still need to search the project for any other reference to the old name, including reflection or string-based lookups. Behaviour must not change: the arguments and branches stay the same. A rendering test should confirm that text with leading and trailing spaces, with and without multiline, produces the same output as before.